The SimpleX2 device class, and the Modbus helper it wraps, have misspelled public method names. Callers have to write discoonect(), WriteSingleRegistr() and WriteMulriRegisters(), and parameters are named addres, __concCalibr and _factoryUnitMeasrue. The private options field at register 0x07 is called Some_params, which says nothing about what it holds. The typos make the API harder to discover and read, and they spread to every caller, including the form and the tests. Users should be able to call disconnect(), WriteSingleRegister() and WriteMultiRegisters() with correctly spelled parameters. Behaviour must not change.

Today SimpleX2 exposes discoonect(), which calls modbus.disconnect() and clears connected. It also has a set of register helpers. WriteFloat splits a float into high and low words and passes them to modbus.WriteMulriRegisters. WriteSingleRegistr forwards to modbus.WriteSingleRegister. WriteMultiRegisters forwards to modbus.WriteMulriRegisters. ReadMultiRegisters and ReadSingleRegister both go through modbus.ReadHolding. Every one of them names its address parameter addres. The Modbus class spells its function 0x10 method WriteMulriRegisters, so the typo sits at both levels. The two levels even disagree: SimpleX2 already has a correctly spelled WriteMultiRegisters that calls the misspelled one underneath.

None of this is a functional bug. The problem is the names. A caller who types disconnect() or WriteSingleRegister() on a SimpleX2 gets a compile error, and the misspelled names have already spread into the form's connect/disconnect handler, Form1_FormClosing, and the test class's Dispose and test methods. Some_params is a private field that backs register 0x07. The comment above it already calls that register Options, so renaming the field to options makes the name match the register map that ToArray-style packing writes into arr[7].

I plan to do a straight rename everywhere rather than add correctly spelled wrappers and leave the old names in place. Keeping obsolete aliases would only make sense if outside consumers depended on these names. As far as I can tell the callers are the form and the tests inside this solution, so aliases would keep the clutter for no gain. I am also not going to touch the logic in the same change, even though there are visible things worth fixing. ReadSingleRegister indexes buff[0] without checking for null or an empty array. SetFactoryData passes GetInfoFactory's result straight into the conversion. Both are already called out in comments, and changing them belongs in a separate change, so this one stays a pure rename that is easy to review.

The parameter renames are local to their methods. __concCalibr becomes _concCalibr in ConvertInfoUser, where it is assigned to factoryCalibrRange. _factoryUnitMeasrue becomes _factoryUnitMeasure in SetFactoryData and in the argument it passes on to ConvertInfoFactory. addres becomes address in all the register helpers, including the comment in WriteFloat that describes the high-word-first layout. C# callers that use named arguments would break on the parameter renames, so I need to grep for addres: and similar named-argument uses. Positional calls are unaffected.

Outside this file, the Modbus class's WriteMulriRegisters has to become WriteMultiRegisters. The form's two discoonect() calls have to change, and so do the test file's discoonect() and WriteSingleRegistr() calls. After that I will search the whole solution for discoonect, Registr, Mulri, addres and Some_params so that nothing still refers to the old names, such as a designer file or another form.

Since behaviour does not change, the existing tests are the right check. They have to compile against the new names. The register round-trip test should still pass: WriteFloat(100, 2.5f) reads back as 0x4020, 0x0000, WriteSingleRegister(102, 7) reads back as 7, and WriteMultiRegisters(103, ...) reads back 0xABCD. The connect/disconnect test should still show that after disconnect() a fresh Connect(2).GetInfoMeas() returns false. Dispose should close every connected device through disconnect(). A clean build of the whole solution proves no compiled code still uses the old names.